When a backup runs in header-only mode, the headers it fetches never reach anyone listening on OnMailReadEvent, so subscribers get nothing for a header-only run. The batching behind it is also wrong. A folder that is counted as several groups keeps re-reading the same leading ids instead of moving through the folder. A folder with fewer than 101 ids but 50 or more can fail outright. Every message's header in a folder should be delivered to listeners exactly once, in whole batches plus a final remainder, with the folder progress percentage matching the real batch count.

Today the header loop counts parts as remainingMessages / 50, but each part builds its MessageSet from startIndex 0 to endIndex 100 inclusive. That is 101 ids per part. Both bounds are declared inside the part loop, so every part re-reads ids 0 to 100. When there are at least 50 ids but fewer than 101, ms.GetId walks past the end and fails. When No0fparts is 0, the code hands the whole ms to FetchHeaders instead of only what is left. In both branches the per-mail loop reads each Email and then drops it. The multi-part branch even increments OverAllCounter inside the OnMailReadEvent null check without ever raising the event, so a header-only run tells listeners nothing.

I am making the group size match the stride, so No0fparts becomes remainingMessages / 100. For 120 ids that gives one part, totalParts 2 and PercentageFolder 50, not 33. I am moving startIndex and endIndex out of the part loop so they can advance by 100 after each part, and making the upper bound exclusive so each part holds exactly 100 ids: 0 to 99, then 100 to 199. For the remainder I am building a fresh MessageSet running from TotalMessagesCount − remainingMessages up to TotalMessagesCount, so for 120 ids only positions 100 to 119 are fetched. This depends on remainingMessages being reduced by each full part, so that bookkeeping needs a check. I could simply drop the bad bounds and fetch everything in one call, but the existing structure already aims at bounded batches and per-part progress, so I am keeping it and correcting the arithmetic.

In both branches I will raise OnMailReadEvent for every header, using the same OnMailReadEventArgs shape as elsewhere, with perfolder as the progress value. The same miscount, index reset and silent loop exist in the sibling header routines in other classes. I am fixing those together. In the variant that saves and then moves mails to trash, I also need CopyMailsToTrash to receive the batch set and not the whole ms. The comment near headerandbody that says nothing is written to disk needs updating too.

A test should give a folder 120 messages, which is one full group plus 20, and run a header-only Start through both the BackupEmail and GMailDownloaderDataSource entry points. It should collect subjects from OnMailReadEvent for that folder and assert that the sorted list equals all 120 subjects exactly once. That catches missing events, repeated ids and skipped remainders at the same time.